Cloned unit data is not fully independent: changing the name or comment on a clone also changes them on the original. Copying a unit from another one also loses its open setting. Copies should be independent and complete, or editing one unit silently corrupts another.

Today `Clone` starts from `MemberwiseClone` and then replaces `_divine`, `_basic`, `_skillBase` and more with fresh copies. `_name` and `_comment` are left as references to the source's lists, so an edit to either list shows up in both objects. Separately, the code that copies from another instance `dat` builds a new `_name` list and copies `type`, `barrack`, `category` and so on, but it never takes `open`. The copied unit therefore keeps whatever `_open` it already had.

I keep the existing pattern: `MemberwiseClone` first, then new lists for `_name` and `_comment`, matching how `_divine` is handled. Building the clone through the copy-from-`dat` path instead would be a bigger rewrite. That path already throws on a null source list, and `new List<string>` throws the same way, so null lists should probably be looked at separately. `MapBaseDataSet` and `ItemDataSet` share the same aliasing of `_name` (and `_comment` in the item set), so they get the same fix. Their comments need updating too, since they currently describe the sharing. Tests should clone an object, change the clone's name and comment, and confirm the source is unchanged. Another test should copy from a source with `open` set and confirm the value comes across.